The app's phase accordion offers only blocks, divisions and documentation. It has no way to match the camera to a site photo, and no 2-D drawing view, even though the phase group already defines PhotoMatch and Drawing2D phases. Users need to load a photo behind the 3-D view and line the structure up with it, and to switch to a flat drawing. Leaving either phase must put the view back the way it was.

Right now the accordion is built with a BlocksPanel, the divisions panel and DocumentationPanel. The `_phases` group already has `PhotoMatch` and `Drawing2D` phases, but no panel drives them, so they never show up as steps. The shared photo-matching panel base reads the app through a context object. It also needs this app's phases, scene and structure corners, so I am writing an app-side subclass and a context for it. Inserting both panels between divisions and documentation puts them in workflow order.

Each phase also changes the content area, and that side effect belongs beside the accordion setup, where `_content` and `_gdiControl` live. Photo matching resizes `ContainerPanel` to the photo's proportions. When the phase is left, its Dock has to go back to Fill, or the 3-D view stays letterboxed in later phases. Drawing2D swaps the content to the GDI control on entry and calls `SwitchToModel` on exit. Small factory methods that hook `Entered`/`Left` and return the panel keep this together. I register the handlers before the panel is built. The photo panel's base constructor reads phase properties early, which is why those overrides go through `_contentApp` and not fields set later in the subclass.

A test should click the PhotoMatch accordion button, load a 900×600 image, and check that the background is set and the view's aspect ratio is about 1.5. It should then place the block's corners and confirm the camera is matched.